Two game statistics and one villager behaviour are wrong. The player's spawned-mosquito count grows by the number of mosquitoes a breed asks for, even when the minion cap lets fewer appear, so it can exceed what was ever on the map. The Scientist also credits a university with six education points when the bounty he was walking to vanishes before he reaches it, and the credit can go to a random university instead of the one he walked back to. The count should reflect real spawns, and a university should be credited only for a dead mosquito actually brought to it.

Today both AedesBreedingController and HumanBreedingController add the requested breed size (spawnCount or instantCount) to PlayerModel.SpawnedMosquitoes before clamping it to MaxAedesMinions. Once the map is full, every further breed inflates the statistic. The existing rule test hard-codes 510 after filling the map, which only encodes that overcount. I will move the increment into each controller's spawn loop, next to the actual spawn, so the counter rises once per mosquito created. The test can then expect exactly MasterDataModel.MaxAedesMinions. That holds because the scenario starts from an empty map and fills it to the cap.

In Scientist, the COLLECT_BOUNTY handler calls ReturnToUniversity when m_navigationPath is null, meaning the bounty item timed out or was lost. That sends him home, and on arrival he credits an unrelated university through TileMap.GetRandomUniversity() with CollectAedesBountyItem(6). I will make the null-path case simply go back to WANDER, so nothing is credited. On arrival I will credit m_occupyingWaypoint, which ReturnToUniversity already sets to the university it paths to. I could instead keep picking a random university and just block the empty-handed trip, but then the university that gets credited could still differ from the one he walked to. Whenever a new NavMesh path starts, I also reset m_prevPos to a far-away sentinel. It probably feeds a step or stuck check that would otherwise compare against a position from the previous path.

The new rule test should cover both halves. First, it kills a mosquito beside the university and waits until EducationLevel is no longer 0, expecting it to be 6. At that moment the scientist should stand within a unit of the university in the horizontal plane, which proves the credit came from his return trip. Then it kills a second mosquito, waits for COLLECT_BOUNTY, forces the bounty's TimeOut to 1, and checks that he ends in WANDER rather than heading home. Loop caps keep the test from hanging if the behaviour regresses.

The male-versus-zombie rule test also needs tightening. It currently accepts any non-positive age. It should instead record the age beforehand and require that contact takes at least 500 off while leaving the male alive. Whether that matches the intended rule still needs a look at the zombie contact code.